The standard-texts dialog in the quote view (Offertes) calls the old save and delete calls on the quote service, and those no longer match how the service wants standard texts handled. The dialog should save new and edited standard texts, and delete them, through the service's current operations. Saving, the refresh, the selection afterwards and the Dutch status messages should stay as they are.

Right now saving calls StandaardtekstBewarenAsync with the chosen item, the name, the content (If(inhoud.Text, "")) and eind. It reads the Id off the Standaardtekst that comes back and passes it to bouwopnieuw. Deleting hands the whole chosen object to StandaardtekstVerwijderenAsync. I'm moving both onto the service's newer shape. BewaarStandaardtekstAsync takes eind plus a Standaardtekst and returns the id. VerwijderStandaardtekstAsync takes eind plus only the id. Building the Standaardtekst here is simple: Id comes from If(gekozen?.Id, 0), so with nothing selected the id is 0, which probably means insert. Omschrijving and Tekst come from the fields. The file probably also needs the Offertes namespace imported so Standaardtekst resolves.

Everything else in the handlers stays the same. That covers the empty-name check, the catch that shows "Bewaren lukte niet: " with the message, the confirmation before deleting, and clearing gekozen, invul and inhoud before calling bouwopnieuw(0). A test should check that a new text with id 0 gets a fresh id and comes back selected. It should check that editing keeps the existing id. It should also check that deleting passes gekozen.Id with the same eind.